When the distribution mutator mutates a gene whose property type is Int and which uses the continuous uniform distribution, it hands back a fractional double instead of a whole number. Integer genes should always mutate to an int value within their configured bounds. Otherwise downstream code that expects an int receives the wrong type.

In the mutator's continuous-uniform branch, the new value is computed as a double, clamped between first and last, and rounded to nv digits. It is then returned either as a bare double or wrapped with its units. Nothing in that branch checks gene.Type, so a gene declared as PropertyType.Int ends up holding a double such as 4.37. That probably breaks anything that later casts or compares it as an int. I plan to round the clamped value to the nearest integer when the gene type is Int and return an int, or a NumberUnit<int> when units are set. This mirrors the existing double and units paths. Clamping happens before rounding, so the result stays within first..last.

The test builds an Int MetaValueSet in DiscreteRange mode from 1 to 9 with step 1. It puts a single gene starting at 5 into a SolutionSpace and sets ProbMutation to 1.0 so that a mutation always happens. It then asserts that the value is of type int and lies in the range 1 to 9. I still need to check which branch DiscreteRange settings actually reach. If they don't go through the continuous-uniform path, the test needs different settings to exercise the fix.